Every time the control paints its image, it makes two full copies of the bitmap just to read the top-left pixel used as the transparent colour. This happens in both drawing paths. On large images or frequent repaints this is wasted memory and time. Painting should read that colour only once per draw, and the rendered result must stay exactly the same.

Right now both drawing paths pass `BackgroundImageColor()` as both arguments to `imgAttr.SetColorKey`. Each call builds a new `Bitmap` from `Image`, reads `GetPixel(0, 0)`, and disposes the copy. That means two complete bitmap copies per paint to get one colour. The two calls always return the same value, so the second copy is pure overhead. I'll call the method once in each path, keep the colour in a local, and pass that local twice.

I could also cache the colour in a field across paints. That would need invalidation whenever `Image` changes, and that is more risk than this fix needs, so I'll leave it. Inside `BackgroundImageColor` I'll fold the separate declaration into the `using` statement. This doesn't change behaviour, because the copy is already disposed. I'll also update the summary to say the copy is disposed and that `Image` must not be null. The null requirement is unchanged: the callers probably guard it, but that is worth a look. A test should confirm that pixels matching the corner colour are still left undrawn in both paths, with output identical to before.